When a CAD app asks for a preview generator, the ShareGUI peer id comes back without the GUI being told which CAD app it serves. Nothing ties the ShareGUI to that CAD app, so it does not know who it makes sheet previews for and is not ended when that CAD app closes. The GUI should be bound to the requesting CAD app before its id is handed out.

Today rpcRequestPreviewGenerator launches the service GUI through ServiceServer.Singleton.appShare.LaunchServiceGUI. It answers straight away with appGUI.PeerID, or -1 when no GUI comes up. The GUI never learns which CAD app asked. I want to send the GUI an rpcPreviewInit request that carries this app's PeerID, so the GUI starts as that CAD app's preview generator and ends along with it. The caller's answer then waits for that reply. Only an Ok result hands back appGUI.PeerID. Any other result answers -1, the same as a failed launch, so callers keep one failure value. The early -1 path for a null appGUI stays.

The GUI side has to handle rpcPreviewInit, probably in the ShareGUI code, and that still needs a look. A test should check that the answer is the GUI's peer id after a successful init, and -1 when the launch fails or the init returns a non-Ok result.